A car that lingers near the front or back edge of the ray zone can score again and again as it drifts across the boundary, for example while matching the player's speed. Each car should score once per pass, and score again only after it has clearly left the rays.

Today, CheckCars puts each car into the player's local frame. It drops the car from carsInRays as soon as |local.z| exceeds rayZone or DistanceFactor returns 0. When the car is back inside, carsInRays.Add succeeds again and adds another standardScore times the distance and speed factors. With a single threshold, any small back-and-forth around rayZone along the car's length means repeated removal and re-adding, so the same pass pays out many times. I could add a per-car cooldown timer, but that depends on speed and frame rate. Hysteresis fits the existing set better.

So a car still scores only on entry when |local.z| ≤ rayZone, but it is removed along z only past 2·rayZone. In the band between the two, nothing changes: a tracked car stays tracked, and an untracked one waits until it is fully inside. Leaving side range (distanceFactor 0) still removes at once. The doc comment needs to say this. A test should check three things: a car scores once on entry, moving it out into the band and back gives no extra score, and taking it past 2·rayZone and back scores again.